The trigonometry key tests for the main window are split between two one-off facts and a theory that only covers radians in and radians out. The one-off tests set just one of the two unit options and silently rely on the window's default for the other. The degrees-in, degrees-out case is not tested at all. I want a single table of cases that states both the input unit and the output unit, so every combination can be read and extended in one place.

Right now `SineFromDegreesToRadians` checks only `opt_t_rad`, and `ToDegreesScalesTheResult` checks only `opt_f_rad`. Each assumes the other group starts on degrees. `TrigKeysInRadians` sets both radian options, but it has no input for the units. If the startup defaults ever change, or a radio button does not clear its partner the way I expect, those facts could pass or fail for the wrong reason. The data is also scattered: three test methods exercise the same flow of typing a value, clicking a `func_*` button and comparing `Display`.

I'll fold all of it into one theory, `TrigKeys`, with `fromRad` and `toRad` booleans. It sets `opt_f_rad`/`opt_f_deg` and `opt_t_rad`/`opt_t_deg` explicitly to complementary values, so the test does not depend on defaults or on grouping behaviour. I could have kept the facts and just added the missing `Checked` lines. Making the units data instead lets each row show its full configuration. It also matches how the converter and trig-solver tests are being merged into single parameterised theories.

The existing cases carry over unchanged:
- sin 30, degrees in, radians out, gives 0.5.
- The six radian-to-radian rows keep their values.
- asin 1, radians in, degrees out, gives 90.

I'm adding the missing degrees-to-degrees row: sin 30 gives 28.6478897565412. That pins down that "to degrees" scales the result even when the input was already in degrees. That is the scaling behaviour the old `ToDegreesScalesTheResult` name hinted at, now checked in the combination nobody covered.